The descriptor field that tells the deep profiler bar renderer whether the mouse is over the bars section has an unclear name with an odd suffix. It should have a plain, descriptive name so the flag's purpose is obvious wherever it is set or read.

In UIDeepProfilerBarGraph, the renderer's descriptor is filled in each frame, and one of those assignments copies mouseInBarsSection into barSectionMouseInOccama. DeepProfilerBarRenderer.OnDrawGUI reads that flag right after clearing the pick result. It clears desc.mousePickResult, then returns early if the flag is false, so hover picking only runs while the mouse is over the bars. The behaviour is fine. The "Occama" suffix is unclear and does not match the neighbouring fields such as barSectionYAxixShift. I'll rename the field to barSectionMouseIn.

This is a pure rename with no change in behaviour. It touches three places: the declaration in DeepProfilerBarRenderableDesc, the assignment in the bar graph, and the check in OnDrawGUI. I'll search the project for any other readers or writers of the old name, since any I miss would fail to compile. That compile is the main check. Beyond it, a quick test should confirm that hovering over the bars still produces a pick result and that moving outside the section still leaves it null.